The test BankValidationReusesTheLoggedReply builds its expected request URL straight from the UAT validation constant. When the CASHFBNKVERIF_URL key data is set, the real calls go to a different base, so the logged URL never matches and the cached-reply check fails. The test should follow the same URL the production code uses.

Right now the test makes its request URL from CashFreeBankVerificationAPI.validationUAT_url with the bankAccount and ifsc query appended. It then saves request and response logs under that URL, expecting the validation path to find the logged reply and reuse it. The production class sends every URL through ApiUrl first. When CASHFBNKVERIF_URL is not blank, ApiUrl swaps the scheme and host for that value and keeps the path. So in any environment where the key is configured, the test logs a URL the code never looks up. That makes the test depend on the environment.

The test should not copy the base-swapping logic, because a copy would drift. It is better to call the real helper, so I'm making ApiUrl public and wrapping the constant in it. The query string still goes after the rewritten base. The test should then pass both with the key blank and with it set.